Across the ticket and shopping-cart modules, `Localize` calls pass their fallback text by name, as `defaultText:`. That ties every call site to one parameter name in the localization helper, and the helper these files are meant to use probably does not name it that way. The calls should build against the helper we rely on, using the same keys, the same "Full" category and the same Chinese fallback messages. Refund validation must keep returning exactly the messages it returns today.

The refund-source validation in this file sets `message` on four failure paths and then returns false. The first is null `data`, or a null `TicketSource` together with `TicketSourceUid == 0`. The second is when `GetByTicketUid` returns null. The third is a missing or empty item list, and the fourth is a missing or empty payment list. Each path calls `"Key_Refund_Ticket_Source_Error".Localize("Full", defaultText: ...)`. A named argument binds to the parameter name, not its position. Other files in this change add usings such as `PosCheckout.Common.Utilities.Services` and `PeltaLin.Domain.Strings`, so the `Localize` that resolves is probably one whose fallback parameter has a different name, and the named form then fails to bind. I could rename a parameter or add an overload that accepts `defaultText`, but these calls are spread across many modules. Dropping the name and passing the fallback as the second argument couples each call site only to position. I will use that form everywhere, including the reverse-ticket and combo-group editors.

One thing still needs checking. The resolved signature must actually take the fallback text second. If that slot were, say, a culture or a format argument, the call would still compile but would quietly show the wrong text. The keys, the Chinese strings and the control flow stay exactly as they are. A test should drive each of the four paths with an untranslated key and confirm the result is false and `message` equals the matching fallback, for example "退货源单据明细信息缺失！" for the empty item list.